When several achievements unlock close together, their popups overlap. A second popup that arrives while one is showing waits once and then shows regardless, even if another popup has taken over meanwhile. Queued achievement popups should show one after another, each getting its own turn.

PrikaziAchievement2 checks prikazujem. If nothing is showing, it goes ahead. Otherwise it waits 3.2 s, just over the 3 s display, and then starts PrikaziAchievement directly. That call skips the prikazujem check entirely. With three or more popups pending, they all wait about the same 3.2 s and then fire together once the first one starts fading. They also collide with any popup that began during the wait. The doc comment even admits there is only one wait and no recheck.

The simplest fix is to have the waiting branch start PrikaziAchievement2 again rather than PrikaziAchievement. Each retry then rechecks prikazujem and waits another 3.2 s if the slot is still taken. This turns the single wait into a polling loop without needing a real queue. I'll update the summary to match.

An edge case: if prikazujem were never cleared, the coroutine would retry forever. I still need to confirm that PrikaziAchievement resets it. Also, the order popups appear in isn't strictly guaranteed when several wake up at once. A test should trigger three achievements together and check that no two popups are ever visible at the same time.